The model-height scale method in PlayerController starts from BaseHeight, not from the player's own height scale, so players are sized wrong in the model. It should start from the player's height scale (Scale2, height / 185), adjusted for the configured model height. A 185 model must return Scale2 unchanged.

Today the method reads Height from ModelSection, defaulting to "185" or falling back to FixedFactory.dew(185) when there is no section. It forms ratio = Fixed.dej(185, height) and returns Fixed.ddp(BaseHeight, ratio). The bug is the operand. BaseHeight is not the player's scale, so the result carries the wrong quantity. The fix is to pass Scale2 instead and leave the ratio and its 185 reference as they are. I also need to rewrite the comment. The current one calls the result BaseHeight "scaled by" the ratio, and says taller models give a smaller result. It should say the result is Scale2 divided by 185 / model height. I am relying on ddp dividing, as the new comment states, and should confirm that before writing it.

A configured Height of zero still divides by zero. I keep that warning in the comment and do not add a guard. Callers that may have compensated for the BaseHeight value probably need a look. A test should pin down three things. With no ModelSection, or a Height of 185, the result equals Scale2. With another height, it equals Scale2 divided by 185 / height. Changing BaseHeight alone must not affect the result.